The module classes in the I/O configuration layer disagree on what to call the same hooks. One creates its links under one name and another under a different one. Appending or reading signal and grouping data is done by a different helper in each module (WriteGroups, SaveLinks, AddCurrent, GenerateXmlModuleRef and so on). PcLinkDig512Module should use the same names as the other modules so the base-class contract is consistent and easy to follow.

Right now PcLinkDig512Module overrides InitializeSignals to build its single primary SignalLink with 512-style digital sub-signals. It overrides SaveXml to write the connector names. When grouping is set, that save calls WriteGroups, and the load path calls ReadGroups when import is set. Other modules reach the same base behaviour under other names: OpcModule already overrides CreateLinks, and most modules are moving to AppendSME and ReadSME. So this file has to follow the same base-class names, or it stops compiling or silently stops overriding.

I rename the override to CreateLinks and the save override to SaveToXml, including the base.SaveToXml call, which still passes grouping as false. I swap in AppendSME and ReadSME with the same arguments and under the same conditions. The body logic stays the same: the connector-name loop and the link setup. PcLinkSymbolModule and the resize helpers change in parallel. A test should round-trip a module through SaveToXml and load. It should check that the connector names survive, that the grouping data appears only when grouping is true, and that it is read back only on import.